The communication classes in FdtBase still refer to trace-module and FDT state names that no longer match the shared GenericBase enums: `TRACE_MODULE._DTM`, and `FDT_STATE.NOT_INITIALIZED`, `INITIALIZING`, `INIT_COMPLETE`, `CONNECTED`, `DISCONNECTED_OFFLINE` and `DISCONNECTED_FAILED`. Other parts of the solution are moving to the common naming at the same time, so this file needs to follow or the build breaks.

The behaviour must not change:
- Exceptions are still traced under the DTM module.
- The ActiveX change handler is still registered once, when leaving initialization for running.
- Going online and dropping the connection still update the command state as they do today.

This class traces every caught exception under `TRACE_MODULE._DTM`. Its state-change handler switches on the new FDT state:
- On entering RUNNING from one of three initialization states, it registers `OnActiveXChange` with `m_Dtm.ActiveX`.
- On `CONNECTED`, it does its online work under a lock.
- On `DISCONNECTED_OFFLINE` or `DISCONNECTED_FAILED`, it clears `m_CmdActive`, so a response lost to the disconnect cannot block polling after a reconnect.

The problem is naming only. The shared enums in GenericBase use a single set of names: `DTM1`; `NEWCREATED`, `NEWENABLED` and `EXISTINGCREATED` for the initialization states; `ONLINE`, `GOINGOFFLINE` and `COMMUNICATIONSET`. Neighbouring files are switching to those names in the same pass. I could add alias members to the enum instead of touching callers. That would keep two vocabularies alive, though, and the rest of the solution is clearly converging on one set, so I rename at each use site.

The mapping has to keep the meaning, not just compile:
- `CONNECTED` becomes `ONLINE`.
- The orderly disconnect becomes `GOINGOFFLINE`.
- The failed or settled disconnect becomes `COMMUNICATIONSET`. That matches the management code, which treats the step from `GOINGOFFLINE` to `COMMUNICATIONSET` as the disconnection from the device.

One edge case needs care. The business-object code shows that `COMMUNICATIONSET` is also entered from `CONFIGURED` when communication is first set up. From then on, `m_CmdActive` is cleared on that initial transition as well. Nothing should be in flight at that point, so this is probably harmless, but I want to confirm it. The three initialization states also need checking against the enum, to make sure they cover exactly the entry paths into RUNNING that should register the delegate. Otherwise the handler could be added twice or not at all. The comments that name states should still read correctly after the rename.

Any other files that still use the old names need the same treatment before the solution builds. A test should drive the state handler through its transitions:
- Entering RUNNING from each initialization state registers the handler exactly once.
- Re-entering RUNNING from other states does not register it again.
- `ONLINE` takes the online path.
- Both `GOINGOFFLINE` and `COMMUNICATIONSET` reset `m_CmdActive`.